The ghost's spawn sound and looping sound calls no longer match the AudioManager's PlayEvent and PlayLoopingEvent parameters, so this code probably fails to compile. The ghost should still play both sounds in 3D, attached to its transform.

Right now the ghost spawn code passes the transform positionally and also adds a named `followTransform: true` to both PlayEvent and PlayLoopingEvent. Several other call sites use named arguments that also look like they don't match the AudioManager API: `isActive`, `attachedTransform`, `follow`, `clientOnly`, `networked`, `jitter` and `autoReleaseOnComplete`. The names used elsewhere suggest the real parameters are `is3D` and `parent`. Passing the ghost's transform in the parent slot probably already attaches the sound to it, so the extra flag adds nothing.

I'll drop `followTransform` and keep the positional volume, is3D and parent arguments. I won't add a new overload that takes the old flag. The other files need the same cleanup, and I still need to look at what `parent` actually does inside AudioManager. To check the fix, I'll confirm the project compiles, that the spawn sound plays at the ghost and follows it, and that the `isValid()` guard still stops a second loop instance from starting.